When the MOL recharge panel is closed and reopened, it keeps stale state. The previously chosen item stays highlighted, the nation label is not reset to its default, the item list is not reset, and the open button shows the wrong caption. Reopening should start from a clean default view.

In MolMessage.OnDisable I only zero MolData.Nation_Number and MolData.Item_Number. The visible state stays as it was: the highlight on the selected item, the nation name text, and the item-type list. When the panel comes back, the data says "nothing selected" but the UI still shows the old choice. So on disable I first call Function_CheckBack_2 with the current Item_Number, probably to clear that item's highlight, before zeroing it. Then I reset Nation_Name to the localized "recharge_mol_A" default, call Function_CheckBack_1(0) for the nation selection, and repopulate via Funcitong_ItemType(0). That last call only runs when molInfoList is non-empty, because otherwise there is nothing to index. I still need to check that these helpers work while the object is being disabled.

Separately, in MolRoot, the close path sets the MolOpenBtn label to "recharge_mol_molReturn". Once the chooser is closed, the button should invite opening again, so it should use "recharge_mol_molOpen". A test should reopen the panel after picking a nation and an item, and confirm the default name, the first item selected, no leftover highlight, and the "open" caption.